The test method names in XdbTests mix styles. Some use underscores to split a subject from an outcome, such as ClassProperties_ListAddAndRefuse and Reload_Drawing_PutsIndexValuesOnInstruments. The other test classes in the suite are moving to plain PascalCase names that read as a sentence. I want every test name in this class in that same style, with each name saying in words what the test checks. This keeps test output and the test explorer consistent and readable. Test bodies and behaviour must not change.

Every [Fact] in XdbTests follows the Subject_Outcome pattern, and the reload tests go a step further with Subject_Variant_Outcome, as in Reload_TrimmedKey_GivesADuplicateTagItsValues. The neighbouring OwnCodeTests class is being renamed from snake_case sentences to PascalCase sentences, for example NdReadsSizesAsWrittenAndShowsThemBack. So the convention the suite is settling on is one unbroken PascalCase phrase, and XdbTests is the remaining odd one out.

Deleting the underscores alone would give names like ReloadDrawingPutsIndexValuesOnInstruments, which reads badly. Instead I rewrite each name as a proper sentence. The reload variants become "ReloadForADrawing…" and "ReloadForTheProject…". The trimmed-key case is reordered so the outcome comes first and the mechanism follows: ReloadGivesADuplicateTagItsValuesThroughTheTrimmedKey. XdbStatus and XdbParse fit naturally as sentence subjects, and ClassProperties_ListAddAndRefuse becomes the passive ClassPropertiesAreListedAddedAndRefused. I leave the bodies exactly as they are: the TestHost.Start calls, the Ok helper calls with their command names, and the Drawing constant. Only the identifiers change.

These names are probably not referenced anywhere else, since xUnit discovers tests by attribute. Any CI filter or script that selects tests by their old names would still need a check. There are no edge cases in behaviour here. The only thing to verify is that the project still compiles, that the runner discovers the same number of tests, and that they pass as before. No new test is needed, because the rename pins down nothing new.